Saving a calibrated teach point on the X3 calibration screen does not line up with the rest of the screen. The save writes into point slots and picks the plate in a different way from the code that reads the points back and moves the arm. It also decides whether to keep the R value by matching the arm selector's display text. Saving should update the same point on the same plate that the move and read code uses. R should be kept for the rotating arm whatever its label says, so that saved calibrations are not lost or written to the wrong place.

Today `btnSetData_Click` asks for confirmation and then picks the plate with `Single(x => x.Id == listviewPlate.SelectedIndex)`. That compares a plate Id against a zero-based list index. It then writes the rounded X/Y/Z/R values into `plate.Points` under the keys "0", "1" and "2", and under "3" for the fourth slot, which it creates with zeros when missing. R is kept only when `idArmComboBox.Text == "R"`; otherwise it is stored as 0.

These choices disagree with the neighbouring handlers. The move handler in another part of this class finds its entry by `Name` and reads the points under named keys. A sibling save handler matches `CalibrationNum` against the list index, although its grid loop counts from 1. That handler also tests the arm text against "左臂", not "R". So a point saved here can land under a key nothing reads, or on a plate other than the one the user selected. The R rule depends on a display label that is not the same across screens.

I want one source of truth. I will put the teach-point names in a shared enum next to the other partial pieces of this class. All handlers will build keys from it, so "Pos1" to "Pos4" are spelled in one place. Plate selection goes through a single predicate, `MatchesSelectedPlate`, that every save path calls. Then the mapping from the list selection to an entry, numbered from 1 like the grid, is defined once. I could patch each comparison in place, for example by adding 1 to `SelectedIndex` here, but that keeps the duplication that caused the drift. For R, I switch to `idArmComboBox.SelectedIndex > 0`. The move code already treats index 0 as the tip arm ("吸头"), so an index test agrees with it and does not depend on labels or language. While I am here I will drop the usings this file no longer needs and the `AddINotifyPropertyChangedInterface` attribute. I still need to confirm that no XAML binding relies on change notification from this control.

Some edge cases need care. `Single` still runs outside the try block, so no match or more than one match still raises straight to the caller; I keep the comment saying so. If nothing is selected, `SelectedIndex` is -1, so R falls back to 0. That is the same as for the tip arm. Pos4 is still added with zeros on first save, so older three-point plates keep working. The round-to-3-decimals string round trip is unchanged. Plates already on disk are the bigger risk. If their points are keyed "0" to "2", or by the old descriptive names, reading Pos1 to Pos3 will fail for them. How the coordinate file is written and loaded still needs a look, and it probably needs a one-time key migration.

The other save handler and the move handler have to move to the same predicate, the same key names and the same arm test in the same pass. Otherwise the mismatch just moves somewhere else. Any code that serialises or displays these point dictionaries should be checked for hard-coded slot keys.

A test should pin down several things. Saving Pos2 for the selected plate writes under the key the move handler reads for Pos2. With arm index 0 the stored R is 0, and with index 1 it is the rounded text value. Saving Pos4 on a three-point plate adds the entry. The predicate picks the entry numbered from 1 that matches the grid, and it does not pick its neighbour.